Line loads generated from dimension results are still tagged with the old Uniform load type. The shared load types now classify loads as a force or a moment. These loads need to carry the matching type so that downstream load summation and checks treat them consistently.

DimensionResult3D builds LineLoad3D objects in two places. One follows the line's own direction from lineDistribution, and the other follows globalX from distribution, assigned to GetElementGuid(). Both set LoadType to Uniform. The enums in Domain.DataTransferObject.Enums are being realigned across the code base. Point, PointForce and Variable become Force, PointMoment becomes Moment, and several other enum values are renamed as well. Uniform does not fit the new scheme. It never described these loads well anyway, because StartValue and EndValue come from y1 and y2 and can differ. The distribution shape is already carried by those values, so the type only has to say what the load is. These loads are force intensities, so Force is correct and Moment is not.

Changing the tag changes who picks these loads up. The loads service adds only Force loads to resultantForce. A builder checks LoadType == Force to take its point-load branch, and its comment says point loads give a force. I still need to look at whether line loads from this class ever reach that builder, because there they could now be handled as point forces. A test should confirm that both generated line loads carry Force. It should also confirm that a load case containing them gets the expected resultant force.